Requesting a reward ad more than once on the same handler, or on the static handler, piles up event subscriptions on the shared ad instance. One watched video then fires onRewarded, and sometimes onLoaded, several times, so players can be credited repeatedly. Each request should count once, and each video should reward once.

Right now InitEvents in both RewardHandler and RewardHandlerStatic adds HandleRewardBasedVideoRewarded to ad.OnAdRewarded on every call. Outside the branch that handles an already-loaded video, it also adds HandleRewardBasedVideoLoaded to ad.OnAdLoaded. The ad instance is shared, so every repeat request stacks one more delegate. The doc comment on InitEvents even states that repeated requests raise onRewarded once per subscription. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call still works. I prefer this to a "subscribed" boolean because the flag would need resetting in CleanUp and could drift out of sync with the real subscriptions. The comment should then say each handler is subscribed once.

The tests should call RequestRewardAd twice in a row. onLoaded should rise once per request, so loaded goes from 1 to 2. The rewarded count should still go up by exactly one per ShowRewardAd. The case where no video ever loads should still report zero loads after two requests. For the static handler, a second request between shows should leave rewarded at 2. The final loaded count then becomes 3.